Calendar definition files are saved the plain way, both when a new calendar is created and when one of its settings is changed. Those writes should use the same careful save that other settings writes in the app use, so a calendar's file is not left half-written or lost.

In CalendarSink, creating a calendar builds an IniFile, sets Name and Background, and calls Book.Save() with no argument before creating the folder and rescanning. The setter path does the same: it applies or removes the key, calls Book.Save(), rescans, and returns the result. I read the Boolean overload of IniFile.Save as the stricter write, probably an all-or-nothing replacement of the file, but I still need to check what True actually does there. The search-engine preferences writer moves to Save(True) at the same time, so I want every settings write to go through one path rather than add a calendar-only workaround.

The edge case that matters is Rescan running right after the save. It should never read a partly written file. The setter must still return Save's Boolean unchanged, so a failed save still reports False. A test should create a calendar and change a key. It should then confirm the file parses with the expected Name and Background, and that a failed save returns False.